The test helpers don't give tests what they need for the settings tests. The request helper writes the fake HttpContext's response into a StringWriter the test can never see, so nothing written to the response can be checked. There is also no way to get a code ID that no other test in the same run is already using. We need both so the new hash parameter, parameter, template, queue and trace tests can run side by side without clashing.

Right now Request sets the ASP.NET app-domain data, builds an HttpContext around a new HttpResponse over a fresh StringWriter, and returns a private Reset that only clears HttpContext.Current when disposed. The writer is lost as soon as Request returns, so a test that drives code writing to the response has nothing to assert against. I'll make the disposable itself carry the writer. I'm turning Reset into a public RequestScope with a readonly Output StringWriter, passing that writer to HttpResponse, and returning RequestScope instead of IDisposable. Existing `using (TestDatabase.Request(...))` callers keep compiling and behave the same on dispose. A separate accessor on the helper class would need static state, and that goes wrong when tests overlap.

For code IDs, the new tests insert hash parameter types keyed by an integer codeID. Unique only produces strings, so I'll add NextCodeID. It is a static counter seeded from a Random value, Next(1000, 1000000) × 100, and bumped with Interlocked.Increment so parallel tests never get the same ID. The random seed makes it unlikely to collide with rows left in the database by earlier runs. Tests should check that two calls return different values, and that Output holds whatever the response wrote within the scope.